The code that adds a picked file as a claim attachment no longer builds. It reads members the picked-file result does not offer (an image path, a display path, a file size and an attachment source), and it formats the size limit with a helper that isn't available here. Attaching receipts to a claim should work again exactly as before. That means the file-type check, PDFs kept as picked, images validated and resized, invalid images deleted, the size check against the file actually stored, a fresh Id for every item, the source recorded, and the limit shown in readable form when a file is too large.

Today, when a file is picked, the handler checks the extension with IsAllowedFileType. It then branches. A PDF becomes an AttachmentItem straight from the picked path, display path and file size. An image that fails IsValidImage gets a dialog and is deleted through the file service. Any other image is passed to ResizeImageAsync with 3500, and the item uses the resized path and that file's size from GetFileSize. Every item then gets a new Guid Id and the picked file's source. Finally the size is compared with MaxFileSizeTask, and the limit is formatted for the error.

The problem is naming. The picked-file object the code receives exposes its data as Path, Name, Size and SourceType, not ImagePath, DisplayPath, FileSize and AttachmentSource. The extension method used to format the limit can't be called here either, so I switch to TextFormatter.FormatByteSize. I could put the old member names back on the picker result as aliases, but then two sets of names would describe the same data. It is cleaner to read the members that actually exist and leave the flow untouched. The same mapping has to happen wherever else the old names are read. The claim view-model base types being reshaped alongside probably carry some of those reads, and that still needs a look.

A few things need care. Name has to be a display name fit for DisplayPath, not a full path, and I should confirm that. SourceType must have the same type as AttachmentItem.AttachmentSource, or the assignment won't compile or will need a conversion. For PDFs the stored size comes from the picked file's Size. For images it still comes from the resized file, so a large original can still pass after shrinking. The delete on a failed validation has to target the same Path that was validated. FormatByteSize should produce text comparable to the old helper, since users see it in the too-large message.

Tests should pin the mapping. A PDF item should carry the picked Path, Name and Size. An image item should take the path returned by the resize and the size read from that file. An invalid image should trigger Delete on the picked Path and add nothing. A file over the limit should show a message containing the formatted limit. Two picks of the same file should give different Ids, and SourceType should land in AttachmentSource.